The comments in the GPS fix handler name "rm" and "rq", which match nothing in the surrounding code. Readers cannot tell which event field or which location object is meant. The comments should name the actual members so the notes on event raising and location publishing make sense.

The method checks a local handler copy for null, then raises NewGPSEvent(this, args) directly through the field. After that it builds a coord from node.grec.newobs and assigns a new SolvarixLocation to _locationManager.Geographic. The two comments describe this ordering correctly. One says a subscriber removed between the check and the call can leave the field null. The other says handlers still see the previous Geographic value. But they call the field "rm" and the location holder "rq". Those names are unclear and don't appear anywhere here, so the comments read as noise.

I'm keeping the wording and the meaning, and only swapping in NewGPSEvent, "it" and _locationManager. I'm not touching any executable code, so behaviour stays exactly as it is and there is nothing new for a test to pin down. A clean build is enough. The way the event is raised relative to the handler copy still deserves its own look. I should also search other comments in the project for the same stray short names.